Conduit trade sizes are misread when the size name carries a unit, such as "1/2 in", or when the machine uses a comma-decimal culture like German, where "2.5\"" can come out wrong. Size names should parse the same regardless of suffix or locale.

Trade-size estimation probably goes through the fraction helper in DmExtensions. Its regex, \d+[\/\d. ]*, lets a trailing space into the match, so "1/2 in" yields "1/2 ". The later split on ' ' and '/' then likely produces an empty component and the parse fails. Plain decimals are tried first with double.TryParse in the current culture. In de-DE the dot is a group separator, so "2.5" can be read as 25 instead of 2.5. The other fallback, Convert.ToDouble on a matched number, has the same culture dependence.

I'll trim the matched text and parse with InvariantCulture in both places, with NumberStyles.Float on the TryParse call. Catalogue names always use a dot, so reading them with the user's locale is never right. The test should cover "1/2 in" giving 0.5/12 feet, and "2.5\"" giving 2.5/12 under de-DE. It sets the culture inside try/finally so the original is always restored.